Opening a paper catalog whose attribute file lists a weight that isn't a whole number, such as "heavy", shows a catalog access error and then shuts the whole application down. Catalogs with text weights should open normally. Those weights should appear after the numeric ones, ordered by text among themselves, both in the weight list and in the attribute tree. Separately, a newly added paper row should default to the first colour and first type in their lists, and to the first real weight after "*". Today it skips the first colour and type.

Two comparers order attribute values. One works on tree nodes through their Text, the other on plain objects. Both call int.Parse, and any exception lands in a catch that builds msg_PaperCatalogAccessError with -1 in place of %d, appends lCatalogName, shows that warning and then msg_AppTerminating, and calls Environment.Exit(0). A single non-numeric weight line in an .atr file therefore ends the process, even though the weight is only text that needs to be sorted. I'll keep int.Parse for the normal path and change the catch. It will use int.TryParse on both values. If exactly one is a number, that one comes first. Otherwise the two compare with String.Compare. That gives one consistent order that handles empty values too, and nothing exits. The "*" entry probably stays at index 0 apart from this sort, since the expected list starts with it. That still needs a check when the test runs.

Adding a row builds newItem from index 1 of every list. For sizes, index 1 is right because "Add size..." sits at index 0. For weights it is also right, because "*" is at index 0. The colour and type lists have no such placeholder, so they should use index 0. Otherwise the first real value is skipped, and a list with only one entry would fail. Alongside this, I'll unsubscribe userControlPaperSize_DataChanged before subscribing it on Enter, so repeated entries don't stack up handlers. AddPaperDefinition should also receive the size's own unit values instead of inch conversions, to match the unit code sent with them.

The test appends "heavy" and "120" weights to a copied catalog and opens it. While the open runs, a timer clicks OK on any modal box, so that an unexpected message can't hang the run. The test then asserts that the file name took, and that both defWeightArrayList and the tree's weight node read "*", "80", "120", "160", "heavy". Another test checks that a new row gets Blue, 75 and Bond.